In the message router client, the field that holds the ChannelFactory is named as if it were a proxy, which sits confusingly next to `_ServiceProxy`, the actual proxy. The field should be renamed to say what it really is, so readers don't mix up the factory with the channel, while behaviour stays exactly the same.

The client builds a `ChannelFactory<IMessageRouter>` from the "HttpOriginalService" configuration entry. It creates a channel from that factory and stores it in `_ServiceProxy`, and it reads the endpoint URI into `_ServiceAddress`. On teardown it disposes the proxy and then closes the factory, but only inside the check that `_ServiceProxy` is not null. The factory lives in a field called `_FactoryProxy`. That name suggests a proxy object, while the real proxy is `_ServiceProxy`. Anyone reading the teardown code has to stop and work out which object is being closed.

I'll rename the field to `_ClientChannelFactory`. That says it is the client-side channel factory, and it keeps the existing underscore-Pascal naming style. Nothing else changes: the same construction, the same `Endpoint.Address.Uri` lookup, and the same dispose-then-close order under the same null check. The field is used in the constructor and in the teardown block, and I'll update it in both places. No other file should reference a private instance field, but a quick search for the old name is worth doing. There is no behaviour to pin down beyond the project still compiling.